The delivery status constants are spelled in SCREAMING_CASE (CANCELED, PICKUP_IN_PROGRESS, and so on). Some converters use them under DeliveryState and others under OrderStatus. We want one consistently named set, in the PascalCase convention the rest of the C# code uses, so the step converters read uniformly.

The title converter casts the value to a string and switches over DeliveryState.CANCELED, DELIVERED, PENDING, DELIVERY_IN_PROGRESS and PICKUP_IN_PROGRESS. Each case returns a localized step title, and the default falls back to the delivery-in-progress title. Sibling converters match the same statuses through OrderStatus.CANCELED, INPROGRESS_PICKUP and INPROGRESS_DELIVERY. So there are two parallel sets of names for one concept, and neither follows C# naming.

I'm renaming the members on DeliveryState to Canceled, Delivered, Pending, DeliveryInProgress and PickupInProgress, and moving every OrderStatus reference over to DeliveryState. Keeping OrderStatus as an alias would leave the duplication in place. Only the identifiers should change, not the string values behind them. Otherwise incoming Delivery.Status values would stop matching, and every step would silently land in the default branch. I still need to check that the old OrderStatus strings equal the DeliveryState ones. Tests should pin each status to its title, image and color, and keep the default title for an unknown status.